The date properties on the internal request classes are cluttered with redundant explicit casts between LaxDate and DateTime or long, while other classes already use the plain form. I want them consistent and easier to read, with no change to values or what gets serialized.

Today SinceDate and ToDate cast _sinceDate and _toDate to DateTime? on read and cast value back to LaxDate? on write. SinceDateSerializable and ToDateSerializable do the same with long?. The UpdateDate and UpdateDateSerializable properties elsewhere already assign a LaxDate? field straight to DateTime? and long? without casts. That tells me LaxDate's conversions to and from both types are implicit, and C# lifts them over nullables. So the explicit casts are noise, and dropping them leaves each accessor calling the same operator.

The edge case is null. The comment promises a null date stays null on the wire, and a lifted conversion maps null to null, so that holds. I'm applying this to every class with this pattern, and also fixing the _updatedate casing and pruning unused usings. A test should round-trip a null date and a set date through serialization and confirm the sinceDate and toDate output is unchanged.